The puzzle screens cast sprites to SpriteAnimated wherever they need the animation manager, for example to pick a shape frame or a colour frame. They also carry redundant float casts. This noise makes the code harder to read. The same behaviour should be kept, with the sprite fields used directly.

When the question picks a shape or a colour, the code casts spritePicture with `as SpriteAnimated` before calling animationManager.SetFrame. It passes randomWordsIndex for shapes and 0 for colours. The cast is there because the field is typed more loosely than the object it holds. Elsewhere spritePictureUnderlay is cast with `(SpriteAnimated)` before SetAnimationSet. Also, screenWidth and screenHeight are cast to float before being multiplied by a float literal, which does nothing because the multiplication already yields a float.

Rather than keep casting at each use, I want the fields declared as SpriteAnimated so animationManager is reachable directly. That needs a check of the field declarations and the code that assigns them, probably in files I'm not editing here. Every assignment has to produce a SpriteAnimated, or the build breaks. That is better than the `as` cast, which would silently give null and then throw. Nothing should change at runtime, so a check that the shape and colour questions still show the right frame is enough.